The enum that picks which shared entity cache a load step reads or fills is called ColumnKeySet. Its members are Principal, Routine, Table, Constraint and so on, and it has nothing to do with columns or key sets. Anyone reading the load code, or a subclass that uses the protected enum, gets the wrong idea of what the argument to AddEntities, AddEntity, GetEntityCache or GetEntityByID means. Please give it a name that says it is a kind of entity. Every caller should move to the new name, and loading behaviour must stay exactly the same.

Today every schema load step goes through LoadContext to reach a shared per-kind cache, a Dictionary<int, IDbEntity> keyed by object id. The kind is given as a SqlServerDbSource.ColumnKeySet value. The main load routine seeds these caches when a part is not being reloaded: users, database roles and application roles go under Principal, procedures, functions and synonyms under Routine, types under Table, and tables and views under both Routine and Constraint. The linking steps then fetch a cache with GetEntityCache and lock it while they attach children. These are the statistics step in this file, plus the steps for parameters, check constraints, foreign keys, indexes, full-text indexes and columns. GetPrincipal is a thin wrapper over GetEntityByID with the Principal kind.

The problem is only the name. "ColumnKeySet" suggests a set of column keys, but the values choose which entity cache to use, and the LoadContext comments already talk about "the cache for a kind". A reader who sees state.AddEntities(ColumnKeySet.Routine, targetDatabase.Procedures) has to find the enum to learn that the first argument is a cache selector. I am renaming the type to EntityKind, which matches how LoadContext describes it. The member names stay as they are.

I could keep the old name and add doc comments, or add a second enum and map between the two. A comment does not fix every call site that reads badly. A parallel type doubles the surface and invites callers to mix the two. A plain rename of the nested protected enum is the smallest change that makes the call sites read correctly. The enum is protected, so code outside the class hierarchy cannot see it. Any derived class in the project that names it still has to be found and updated, and I need to check for those.

One thing I must keep intact is the order and underlying values of the members. GetEntityCache creates the cache lazily under a lock on EntityCaches, which the comment calls an array. It is probably indexed by the enum's integer value, so reordering or inserting members during the rename could silently send entities to a different slot. I touch only the type name. I also do not change which kinds each collection is added to, even where a mapping looks surprising. Tables go under Routine, constraints and synonyms go under Routine, and types go under Table. Those mappings deserve their own review, and mixing behaviour changes into a rename would hide them. The same goes for the "Proceures" part-name string passed to IsPartSupportedAndAvailable.

Everything that names the type has to change together, or the build breaks. That covers the four LoadContext signatures (GetEntityCache, GetEntityByID, AddEntities, AddEntity), GetPrincipal's body, and every loader that fills or reads a cache. The loaders span several partial-class files: routines, synonyms, check constraints, foreign keys, views and columns, indexes and full-text indexes, and the statistics linking here. Fully qualified uses like SqlServerDbSource.ColumnKeySet.Routine in the nested context class need the same treatment. A final search for the old identifier should come back empty.

The compiler is the main check. Beyond that, a test should pin the observable behaviour, which must not move. After seeding users under Principal, GetPrincipal should return that user by id. A procedure added under Routine should be found by the parameter-linking step. A table added under Constraint should receive its indexes, foreign keys and statistics. GetEntityByID should still return default when a kind's cache was never created.